The daily main-task item component no longer builds against the current item-icon factory and message helper. Its reward-icon call passes trailing arguments that the factory does not take, and its "task not jumpable" message call passes an extra null argument. Both calls should build again, with the reward icons and the 80140 message behaving exactly as before.

The reward loop calls UIItemTempleteFactory.CreateItemTemplete with the reused "P_UIRoleItemIcon" object and then three more values: false, false and WndModuleDefine.WNDMODULE.WND_None. The factory's parameter list ends with go and grey, now followed by an optional click callback and a sound type. So the first false still maps to grey, but the second false and the window module do not fit the new optional parameters. I am keeping grey as false and dropping the other two. The icon gets no click callback, which keeps ItemTemplete.SetClick from being hooked up. The 0.72 scale, the label size of 26 and the Type 106 branch stay as they are.

For the 80140 message I am calling UICommon.ShowMessage with the id alone, as UICreateTeamComponent now does for 80074. The overload should still be checked to confirm that the null argument was only a default. Other callers of the factory probably pass the same leftover arguments and need the same fix. A check should confirm that the component builds, that reward icons still show counts only when inShowNum is set, and that clicking a non-jumpable or finished task still shows message 80140.